DataManager, and several gameplay scripts that call into it, use throwaway local names that hide what they hold: `a`, `v`, `nr`, `nrder`, `b`, a misspelled `Storgea`, and a parameter `ingameproduct` that actually carries an INGAMEPRODUCTION rather than an INGAMEPRODUCT. Reading or reviewing these methods means tracing every variable back to where it was assigned. I'd like each of these locals and parameters to have a name that says what it holds, matching the entity type where there is one. Behaviour must not change at all, so this stays a pure readability cleanup that is safe to review quickly.

DataManager's methods mostly follow one shape. They look up or build a record, change a field or two, write it back into a backing list, and sometimes insert it through `connectioningame`. The logic is simple, but the locals don't say what they hold. UpdateCenterStorage works on `a`. CheckFullFieldStorage and CheckFullBarnStorage add into `Storgea`, which is misspelled and doesn't describe a sum. CreateProduct and CreateTreesAndBush both use `v`. DeleteOrder uses `nr` and UpdateOrder uses `nrder`. CheckDayActive and ReciveDailyday use `a` again. The shop refresh loop uses `v`, and UpdateObjectIngme takes an `object b`. The one that actually misleads is UpdateRotateProduct: its parameter `ingameproduct` is typed INGAMEPRODUCTION, while the neighbouring CreateProduct really does deal with INGAMEPRODUCT. That invites confusion between two distinct tables.

The cause is plain naming debt, not a bug. My fix is to rename each local after the entity it holds, lowercased to match the type or the list it comes from. That gives `storage`, `total`, `ingameproduction`, `ingameproduct`, `treeandbush`, `ingameorder`, `dailyday`, `shopingame`, and `data` for the generic object sent to `connectioningame.Update`. In the enemy deco loop, `a` becomes `treeDeco` and `_ENEMYDECO` becomes `enemydeco`. I'm deliberately leaving method names alone, even odd ones like `UpdatePositionProductiong`, `ReciveDailyday`, `UpdateObjectIngme` and `GetCenterstorage`. The same goes for the `ingamproduction` parameter in UpdatePositionProductiong and for the list field names. Renaming any of those would touch every caller and turn a review-at-a-glance change into a cross-project API change. Locals and parameter names are invisible to callers, so they're the safe scope.

Parameter names can still matter if any caller uses C# named arguments. UpdateRotateProduct and UpdateObjectIngme are the two renamed parameters, so I need to search for `ingameproduct:` or `b:` at call sites. Most likely there are none, but it has to be checked. UpdateObjectIngme is a coroutine, which probably means StartCoroutine callers pass it positionally.

Shadowing is the edge case to watch. In UpdateOrder the name `order` is already taken by the chosen ORDER, so the looked-up ingame record becomes `ingameorder`, not `order`. In the shop refresh loop, `shopingame` doesn't collide with anything in that method. BuyItem has a parameter of the same name, but it's a separate method. In CreateTreesAndBush, the new `treeandbush` local sits beside the uppercase parameters without conflict. The loops in the two storage-count methods keep their `ls` and `i` names, so only the accumulator changes.

The same cleanup applies to callers I touch while I'm at it, each kept just as behaviour-neutral. LoadData's `Entree` becomes `treeDecos`. ItemOrder's `p`, `h` and `d` become `crop`, `good` and `product`. Shelter gets `firstAnimal` and `hasRoom`. StorageMananger's `ii` becomes `item`, NPCManager's `ex` becomes `index`, and Iconsupplies's `i` and `ii` become `itemTree` and `itemTreeAndBush`. In Iconsupplies the renamed variables are captured by lambdas passed to ShowDialog, so I have to rename the captures too, or the code won't compile or, worse, will bind to something else.

No behaviour changes, so there is nothing new to test. The check is that the project compiles and that existing flows behave as before. Adding and removing centre storage should still refresh the shop and orders and enforce the non-negative guard. Rotating a production should still flip ROTATE. Deleting an order should still leave ACTIVE at 0, and updating one should leave ACTIVE at 1 with the new ID. Claiming a daily reward should still mark the day active. If there's an edit-mode test harness, a quick check on CheckFullFieldStorage and CheckFullBarnStorage sums, plus UpdateRotateProduct's sign flip, would pin the semantics that the renamed code has to preserve.